When the trigger source of a Hik camera is changed in its initial configuration after the camera is already set up, nothing re-applies it, so the camera keeps running with the old source. The config should know whether the camera has been initialised and let whoever owns the camera reset it. That state must not appear in the property editor or the saved JSON. The config must also build against the renamed device attribute types.

Today HikCameraInitialConfig holds _triggerSource, which defaults to TriggerSource.Software, but it has no idea whether a camera has already been opened with it. It also cannot reach that camera. So a change made after startup cannot lead to a camera reset. I plan to put two plain members on the config. IsDeviceInit says the camera was initialised from this config. ResetCamera is an Action that the camera's owner sets. I prefer a callback to a reference to HikCameraDriver because the config should not depend on the driver. The comment needs to state that the running driver re-sets the trigger source through PropertyChanged and does not set this flag. Otherwise someone could wire the two together and cause a reset loop.

Both members are runtime state, so I mark them Browsable(false) and JsonIgnore. That means pulling in Newtonsoft.Json, and SimpleMvvmToolkit appears to be no longer needed here. The Device attribute type moves from Initial to InitialConfig, as the sibling classes do. A test should check that neither member is serialised, and that ResetCamera being null before an owner sets it does not break anything.